The popup bubble time factor is read at session start with its own copy of the number parsing that the preferences page uses. The two can drift apart. Startup should read the stored value exactly as the preferences page reads and writes it.

Right now the session startup code reads "PopupBubbleTimeFactor" from Settings, defaulting to "1.0". It calls float.TryParse with NumberStyles.Any and a freshly created "en-us" culture. A comment there says this mirrors the preferences page. That page already has a private String2Float helper in SettingsContentPreferences for the same job, so the rule lives in two places, tied together only by a comment. If the page's parsing ever changes, startup will quietly read the stored value differently.

I'd rather reuse the page's helper than keep a second copy, so one rule covers both paths. To do that I make String2Float internal static. GetFloatFormatProvider also has to become static, since String2Float probably gets its culture from it. The startup code can then call SettingsContentPreferences.String2Float and drop its System.Globalization import. I also note on the helper that the session relies on it. The existing behaviour stays the same: when parsing fails, DefaultTimeFactor is left untouched. A test should check that startup and the preferences page give the same float for the same stored string, and that text that cannot be parsed keeps the default.